When a web request goes wrong, the logs don't say which method and URL were involved or whether the traffic went direct or through a proxy, and if so which one. Without that, proxy-related connection failures are hard to diagnose. Requests and their failures should be logged with that context in one readable line.

The proxy helper class currently builds a WebProxy and, when authentication is supplied, attaches a NetworkCredential. It has nothing that describes how an individual request is actually routed. Callers that want to log a request would each have to inspect request.Proxy by hand. That invites inconsistent messages, and it invites missed cases: a null proxy, or a URI the proxy bypasses. I'll keep that decision in the same class. It will produce one line with the method, the URI, and either "direct" or the proxy address that GetProxy returns for that URI. A second helper appends the WebException status and message.

The null check has to come before the IsBypassed call. That way a request with no proxy reads as direct and does not throw. The call sites that issue web requests probably need updating to use these helpers, and that still needs a look. Tests should cover three cases: a null proxy gives "direct", a bypassed URI gives "direct", and a proxied URI names the proxy. The error text should contain the status and the message.